The BI security test plan view model and the physical query view model set the shared benchmark flag on `ScheduleConfiguration`. The rest of the scheduling code now keeps that flag on `Schedule_Model`. This view model should set the flag in the same place everything else reads it. Otherwise the benchmark state chosen when loading or navigating back to the accounts step may never be seen.

Today this view model writes `ScheduleConfiguration.Is_Benchmark` in three places. When parameters load, it sets it to the result of parsing `isbench` as a boolean, falling back to false if parsing fails. During navigation it clears the flag to false before handling Back or Next. The Back branch then sets the `IsBenchmarkSchedule` step parameter to true and navigates to "ACCOUNTS". The flag is static, shared state. The owner of that state is probably now `Schedule_Model`, so anything still writing to `ScheduleConfiguration` would go unseen by the consumers, or would not compile if the old member is gone.

The fix I'm choosing is to point every write at `Schedule_Model.Is_Benchmark` and change nothing else. The parse-and-default logic, the clear-on-navigate ordering and the Back branch stay as they are. The physical query view model also resets the flag when it reloads its collection, and it needs the same retarget so both view models agree on one flag. I still need to search the project for any other reference to `ScheduleConfiguration.Is_Benchmark`. A test should load parameters with "true", "false" and an unparsable value and check `Schedule_Model.Is_Benchmark` after each. It should also check that navigating leaves the flag false while Back sets the `IsBenchmarkSchedule` parameter.